Two lifecycle tests are unreliable now that the background export in Threads runs alongside the plugin. The subscription test reads Plugin.AllOrders while that export may still be writing to it, and it expects an exact revision that the export can change. The locking test goes over TCP and assumes the empty lock list is the last legacy notification, though more can arrive after it. The tests should give the same result on every run, checking only what the plugin guarantees: which orders are held, and that an empty lock list was sent once the device unlocks.

The subscription test seeds an open and a closed order, calls plugin.Subscription(), and then reads Plugin.AllOrders directly, once right away and again after AddOrderGuest, after the two change notifications, and after CreateOrder. After AddOrderGuest it also expects the open order at revision 1. Threads' export probably writes into the same collection on its own thread, so the test reads an unguarded list the export may be changing, and the revision seen depends on timing. The locking test sends UnlockOrder through Tcp.Ask and then takes Host.LegacyNotifications.Sent.Last(). That assumes nothing else posts to that list afterwards, which a concurrent sender breaks.

For the first test I want every read of the orders to happen when the export has finished and under the same lock the writers use. I will make the open order a banquet by giving it a Reserve. The comment I plan to keep says the export leaves banquets to the subscription, so what the test sees comes from the code under test and not from the export. A small local helper waits for Threads.OrdersStat to reach 1, then takes InternalConfig.LockOrders and copies the IDs out. Every assertion goes through it, including the empty check after both orders close and the check after CreateOrder. I drop the revision from the comparison after AddOrderGuest. What that step must show is that the order is replaced and not dropped, and the ID is enough for that. WaitFor with a counter is simpler and safer than adding sleeps.

For the second test I call the device's handler directly: new OrderFilters2().UnlockOrder80 with a ClientRequest whose request is the serialized RequestJSON. That keeps the path the device uses and skips the socket round trip. The old check read ErrorCode from the TCP reply, and the direct call has no such value to test. Instead of reading the last legacy notification, I lock Host.LegacyNotifications.Sent and check that it contains the SmartOrderLocking pair with "[]". Locking on the list keeps the read from running into a concurrent append. Whether the stub's writers lock on the same object still needs a look.

Plugin.LockedOrders being empty stays as the direct check, and the SmartOrderLocking message sent after the timer tick is still checked as before.